Learning the Sword Mastery passive from its scroll does nothing, because the game has no Sword Mastery skill object to spawn. It should raise attack power by 5 while a sword is in hand, lose the bonus when the sword is unequipped, and regain it on re-equip.

GameStart builds each skill's prefab through EngineLoop.NewPrefab, for example _wardAura with its CombatCollider and a bare _recallGlyph. Sword Mastery has no entry there, so when the scroll is read there is probably nothing to instantiate under that name, and no buff ever reaches the stats. I will register a "_swordMastery" prefab. Its SkillObject stats carry a skill param of 5 and a StatValue keyed to StatKey.WeaponMastery. A weapon-mastery behavior on the same prefab is given the Sword type, loaded from Resources at "WeaponTypes/Sword". Keeping the amount and the weapon type as data on the prefab lets the same behavior serve other masteries later, rather than hard-coding swords in code.

The prefab alone is not enough. PlayerStats has to recalculate when a buff is added and fold WeaponMastery buffs into _attackPower. Learning a scroll has to re-query the skill structs. PlayerCasting has to clear the buffs when passives are torn down. PlayerCombat has to re-query passives whenever the held weapon type changes, which is the case where unequipping or re-equipping must drop or restore the bonus. A test should pin attack at +5 after learning, lower after clearing the weapon tag, and +5 again once the Wooden Sword is back.